Requesting an ETF-CT lease with a fractional quantity, such as 1.5 each of CRZY and TAME, is treated as a server error (500). It is really a bad request from the caller, so it should return a client error (400). That lets callers tell their own input mistakes apart from real server failures.

The lease test in CALLANIX.Tests currently expects the POST to leases for ETF-CT with quantity1=1.5 and quantity2=1.5 to return 500. That is the same status it expects for the request with quantities of 50. So the test treats a malformed quantity and a failing request as the same thing. I want the fractional case to count as invalid input, so I am changing the expected status for that call to 400. The request with quantities of 50 still expects 500, and I am leaving it alone.

The server side probably needs to reject a non-whole quantity with a 400 response before it tries the conversion. I still need to check where the lease endpoint parses quantity1 and quantity2. The test should pin down both cases separately: the fractional quantity returns 400, and the large quantity still returns 500, so neither status changes the other.